The update-checking code is harder to read than it should be, and nothing about its behaviour needs to change. The page counter in the paginated release loops is named as if it were only a safety cap, although it is also the page number sent in each request. The helper that quietly observes an abandoned request is named after release notes, yet the known-issues check uses it too. A few one-use temporaries add noise. I want names that say what things are and simpler code, with identical behaviour, so later fixes here are easier to review.

Two methods page through releases: ReadGameCatalog and CheckLauncher. Each counts from 1 up to 100 with a variable called guard. That name only describes its job as a loop limit. It is also the page number passed to ReadGameVersions and formatted into the releases query, and in CheckLauncher it is compared with 100 to decide whether to throw "Too many release pages". Calling it pageNumber describes all three uses. It is a rename only: the bounds, the early return in ReadGameCatalog when page.HasMore is false, and the break in CheckLauncher when a page holds fewer than 100 entries all stay as they are.

ObserveNewsFailure has a similar problem. ReadNews calls it when its timeout wins the race, but so does ReadKnownIssues, which has nothing to do with news. All it does is attach an OnlyOnFaulted continuation that reads task.Exception, so a request we stop waiting for does not leave an unobserved exception behind. ObserveFailure names what it does without tying it to one caller. It is private and static, so the only callers to update are those two timeout branches. A cancelled request still gets no continuation, because the OnlyOnFaulted condition stays the same; I am leaving that unchanged on purpose and not mixing it into a rename.

There are also local variables that add nothing. In CheckLauncher, selected is copied into launcher only so it can be used on the next statement. In the news path, a launcher local is assigned and then immediately stored in news.Launcher. In the branch that reads the manifest, a manifest string is fetched and then passed straight to VerifyLauncherMetadata. Inlining each of these keeps the order of work the same. In particular, passing the awaited Text call as the second argument of VerifyLauncherMetadata still completes the download before verification runs. The first argument, selected or launcher, is a local that nothing else reassigns, so evaluating it before the await changes nothing. I am keeping the existing early return when selected is null, so a missing launcher release never triggers a manifest fetch.

The other option would be to pull CheckLauncher's long one-line loop out into a shared pagination helper, since it sits next to ReadGameCatalog's loop. That would change control flow. The two loops also stop on different signals, HasMore in one and a short page in the other, and they handle the 100-page cap differently. Merging them belongs in a separate, reviewable change. For now I only make the intent readable.

The same cleanup goes on in other files. Core.Name becomes RequireSafePath, so its callers in Core itself and in SaveBackups need updating, and a search for any other callers is still worth doing. CheckSpace's parameter becomes path. A StreamReader local becomes reader. The app and launcher executable names move to Core constants. None of these touch this file's logic.

Since behaviour should not move, tests should pin down what exists today. ReadGameCatalog should merge pages by tag, so a later page overwrites an earlier entry with the same tag. It should also stop at the first page that reports no more results. CheckLauncher should return null on an empty response and pick the highest-versioned candidate across pages. It should stop after a page with fewer than 100 entries and throw InvalidDataException when page 100 is still full. The known-issues and news calls should still raise TimeoutException when they time out, and still rethrow cancellation when the caller's token is cancelled.